The stock move import UI still points at the move-import data set and settings types under the old RalbeRio.Product.MoveImport namespace. Those types now belong to the stock area, RalbeRio.Stock.MoveImport, and the data collection lookup types move there too. The special move input form, the data collection import form and the inventory sheet input dialog need to resolve these types in their new home. Until they do, the stock UI cannot build against the relocated types. The forms themselves should behave exactly as before: same validation, same row handling, same designer setup.

SpecialMoveInputCX takes fully qualified references to RalbeRio.Product.MoveImport.MoveImportSettings and RalbeRio.Product.MoveImport.MoveImportDataSet in many places. They appear in the Settings field, the designer field moveImportDataSet and its construction in InitializeComponent, the public MoveImportDataSet property, the constructor parameter and its fallback `new MoveImportSettings()`, the two foreach loops over `MoveImport.Select(null, null, DataViewRowState.CurrentRows)`, ValidateMoveImportRow's parameter, and AddMoveImportRow. The move-import types now live under RalbeRio.Stock.MoveImport, so every one of these names has to follow.

The code already spells out full namespaces, so the simplest correct fix is to rewrite each qualifier from Product to Stock and leave everything else alone. Switching to short names with a using directive would work too. But the designer-generated parts of the form expect fully qualified names, and the designer would probably rewrite them anyway, so I keep that style. I also add two alias directives at the top, `Custom` for Jalsanex.Custom and `Conto` for RalbeRio. They match the ones going into the sibling DataCollectionImportInputCX designer file. Because the code is inside the RalbeRio.Stock.UI.MoveImport namespace, an unqualified "MoveImport" could resolve to the enclosing RalbeRio.Stock.UI.MoveImport before RalbeRio.Stock.MoveImport. So the full RalbeRio.Stock.MoveImport prefix is the safest way to write these names here.

The change has to cover more than this one form. DataCollectionImportInputCX's designer makes the same switch for its moveImportDataSet. Its DataCollectionLookupDataSet and the two table adapters move from RalbeRio.DataCollection to RalbeRio.Stock.MoveImport.

The inventory sheet input dialog swaps its using directive to the new namespace. It also adds namespace-scoped aliases for MoveImportDataSet, MoveImportSettings and the MoveImport UI classes, so the names stay unambiguous. Its InventorySheetDataSetTableAdapters fields become global-qualified. The RecResults members it checks are now Success and Cancelled where it used to check Save and Cancel2.

Another stock UI file swaps its using as well. Its ExchangeRate.Get calls gain a trailing null argument, and its GetProductIntrastatProperties call gets an extra discarded out parameter. Those signature changes come from elsewhere in the project. Any remaining references to the old namespace in files I haven't touched still need a search.

Behaviour in this form should not change. The constructor still throws ArgumentNullException for a null plug-in and still falls back to a default settings object for null settings. Both loops still iterate only current rows, so deleted rows are still skipped. Validation still resets errors and parsed values first. The designer's binding of moveImportBindingSource to the data set is untouched apart from the type name. I need to confirm that the relocated data set keeps the same MoveImportRow columns this form uses, such as OrdinalNumber, PartNo and Identifier, and the NewMoveImportRow method. If a generated member was renamed in the move, this form would fail to compile rather than misbehave. The resource and .resx references for the designer also deserve a look, since the data set component's type name may be serialized there.

For verification, the main check is that the solution builds with the old RalbeRio.Product.MoveImport namespace gone. A focused test can build a SpecialMoveInputCX with a null settings argument and check that it gets a non-null default. It should also check that a null plug-in still throws. A second test should add rows and delete one, then run validation and confirm that only current rows are visited and that rows with errors are reported just as before.